The USB transfer form no longer builds. It still refers to the string manager and the sync routine through their old standalone namespaces and doubled names, and it uses a log entry type that the logging code no longer defines. The rest of the project now uses one consolidated namespace and a renamed set of log and send-error values. I want the form brought in line with that, with startup behaving as before: the title is shown and logged, the status line is cleared, and Sync starts out disabled. The form can then be built and exercised by the new startup tests.

Right now the form imports `StringManager` and `SyncFiles` as separate namespaces. It names the types as `StringManager.StringManager` and `SyncFiles.SyncFiles`, in the field, in the constructor call inside initialization, and in the `Send` call behind the sync button. It also announces the application title at startup with `LogEntryType.Success`. The other files now use `Info`, `InfoNoLog` and `Trace`, and the send errors have been renamed too. So `Success` probably no longer exists, and the old namespaces are gone. The fix is to reference these types from the form's own namespace. `StringManager` probably resolves directly there, since the tests construct it with only the UIControls and USBTransferUtility namespaces of GalbeLio imported. For `SyncFiles` I'm adding a static import and keeping the `SyncFiles.Send` call shape, so the call site still reads naturally.

For the title message I choose `Info` and not `InfoNoLog`. The status bar code sends every type except `InfoNoLog` on to logging, and under the old check every type except `Ready` went on. A `Success` entry was therefore logged, and `Info` keeps it logged. `InfoNoLog` would silently drop it from the log. Right after that call the form clears the message and empties `statusLbl` and the sync progress label. None of that changes, so the label still ends up blank.

The other modules need the same renames, and they are being handled alongside: the logger's debug entries, the status-bar clear, and the send loop's error comparisons. Any remaining uses of the old enum members or namespaces elsewhere still need a look. The tests should pin down what `Initialize` produces. The title should be "USB Transfer Utility" followed by the three-part version, Sync should be disabled with the text "Sync", the status label should be empty, and the File menu should contain Settings... and Exit. They should also check that string lookup marks a missing tag.